Tooltips on the main form misbehave. With AutoPopDelay at 0 and ReshowDelay at 50000, a tip can vanish at once or take a very long time to come back when the pointer moves between controls. Hints should stay visible long enough to read and reappear promptly, and a test should guard against regressions.

The designer code sets toolTip1 with AutomaticDelay 0, AutoPopDelay 0, InitialDelay 100 and ReshowDelay 50000. With AutoPopDelay at 0, the tip probably closes immediately or uses an odd default. With ReshowDelay at 50000, moving from one control to the next waits about fifty seconds before the next tip shows. For users this looks like the hints being broken. I'll set AutoPopDelay to 5000 and ReshowDelay to 100 in the designer initialization and leave InitialDelay at 100. Setting AutomaticDelay to something nonzero would also recompute the delays, but it is less explicit and would touch InitialDelay too, so I'll set the two properties directly.

In the existing test, the dialog callback already inspects the form through Ui.Get. I'll add an assertion there that toolTip1 has AutoPopDelay >= 1000 and ReshowDelay < 1000. I'm using ranges rather than exact values so that small tuning later doesn't break the test, while a value of 0 or 50000 coming back still fails it.